The lookup helpers in ProcessManagerClass (both inList overloads and GetProcess) and the EvokeProcesses loop carry throwaway local variables that are initialised, immediately overwritten, and then returned or tested. This noise makes simple methods harder to read and review. Tidy them so each method expresses its result directly, with no change in behaviour for callers.

Right now inList(ProcessMethod, ProcessType) sets found to false, then reassigns it from FProcessList.Exists and returns it. The ProcessClass overload of inList does the same, and GetProcess does it with desiredProcess and FProcessList.Find. The initial values are dead stores, since the call always overwrites them before they are read. In EvokeProcesses, tempresult starts as true and is only ever written and then tested once per loop pass inside the try. It never survives past that check in a way that matters. So I can return the Exists/Find results directly and put the pc.ProcessHandler call straight into the if condition.

The predicates stay exactly as they are. That includes the non-short-circuit & in the handler/type comparisons, which I leave alone so this stays a pure cleanup. For EvokeProcesses I have to make sure the handler still runs inside the same try block. That way an exception is still caught the same way, and a false return still goes down the existing branch that records an empty message. result keeps its role. No callers need to change. The existing tests for found/not-found lookups and for a hook returning false should pass unchanged.